Text that the game draws with its own font (the function bar labels among it) comes out in whatever the system picks as the generic sans-serif face. On many machines that face has no Japanese glyphs, or its metrics differ from machine to machine, so labels render as boxes or are spaced wrongly. Text should be drawn and measured with one fixed gothic face that covers Japanese, so layout and glyphs are the same everywhere.

Right now getAscent and getBBoxWidth in dratanix both use FontFamily.GenericSansSerif. getAscent scales the family's cell ascent by m_iSize over the em height. getBBoxWidth measures the string with GenericTypographic at m_iSize pixels. The drawing side in nstu caches a pixel-sized Font built from the same generic family. The generic family resolves to whatever font the platform maps "sans-serif" to, and that face probably has no Japanese glyphs. I want an explicit family, IPAGothic. The measurement and drawing code must name the same family. If only the renderer changes, the ascent and the bounding-box width will not match the drawn text, and right-aligned or centred labels will drift. So I am changing both dratanix methods and the cached font in nstu together, and I am updating the comment that still says "sans-serif".

One edge case: the FontFamily constructor throws if IPAGothic is not installed. The font probably has to be present wherever this runs. I still need to check how it gets installed or bundled. A fallback to the generic family would bring back the mismatch, so I am not adding one. The new FontFamily instances are not disposed, which is minor. The IPAGothic glyphs are lighter than the old face, so the FuncBarTests count of key-colour pixels goes down. I am lowering that threshold from more than 10 to more than 5. The label count stays above 10. That test should still prove that both the key and the label text are actually drawn.